Every class that reads or writes registry options repeats the same boilerplate: open the subkey, return false if it is null, catch exceptions, close the key. This is duplicated across logging and printer option classes. I want a single place that owns that pattern, so the callers shrink and all of them behave the same way.

Right now the per-log options class has its own private WithKeyAsync. The log collection, the logging defaults and the printer options each spell the same pattern out inline. That pattern is: call Utilities.CreateSubKeyAsync, return false on null, run the work, catch any Exception as false, and close the key in finally. The registry utilities class already owns CreateSubKeyAsync, so the natural fix is to promote WithKeyAsync there as a public static UseSubKeyAsync. It takes the subkey path and the HKLM/HKCU flags, because the printer options open with both set to true and the logging ones with true, false. Keeping it private and copying it per class would not remove the duplication.

Some callers need care. The log collection returns success aggregated across children, so it has to track that in an outer variable and return the opened result combined with success. The defaults class sets DefaultLogDirectory to the fallback when the key is missing, so it assigns the fallback before the call. After that, the unused System and Microsoft.Win32 usings can go. A test should pin down three things: a false result when the key cannot be opened, a false result when the action throws, and that the key is closed in both cases.